If a model is restored while its exploded pieces are still shrinking, the shrink keeps running. The restored parts end up scaled down, and the whole object is hidden a moment later. Restoring mid-shrink should leave a clean, visible, full-size model that can be exploded again.

Restore currently only clears _exploding and then resets each part in m_PartList. The scale-down sequence stored in _scaleDownSeq is probably started by the explode path. Restore never touches it, so the running tween keeps shrinking the parts it was given, and its end step probably hides the root after Restore has already run. I'll kill the sequence at the start of Restore, before the per-part reset, so nothing overwrites the restored state. I kill it rather than complete it, because completing would jump to the shrunk, hidden end state. The null-conditional covers a Restore with no earlier Explode. I still need to check that the default Kill skips the completion callback. Separately, the AddExplosionForce call names its first argument force, but the parameter is explosionForce, so I'll fix that name.

A test should explode the model and call Restore partway through the shrink. Once the original sequence duration has passed, each part's scale should be back to its restored value and the root should still be active. Calling Explode again should then work. Calling Restore before any Explode should not throw.